The log entry kinds use shouting all-caps names (INFO, OK, WARNING, ERROR, HEADER) that do not follow the project's usual enum naming style. OK and HEADER also say little about their purpose. Rename the kinds to conventional, more descriptive names, keeping each kind's look in the log viewer unchanged.

The view model switches on Model.EntryType and sets FontStyle, Color and FontSize for each LogEntryType. INFO is italic white, OK italic green, WARNING italic yellow and ERROR normal red, all at 12. HEADER is oblique and, per the comment, the only kind that changes the size, to 20. The switch is correct, but it refers to member names that are being renamed in the enum: Info, Positive, Warning, Error and InfoHeader. So every case label has to move to the new names. The branch bodies stay as they are, so the visuals do not change.

I rename the members rather than adding aliases, so that only one spelling survives. That means every other reference to the old names across the project needs a look: code that creates entries, any XAML or converters, and anything that stores or parses the names as strings. Persisted or serialized values would break silently. The comment still says HEADER and should probably follow the new name. A test should check that each renamed kind still maps to the same style, colour and size, with InfoHeader the only one not at 12.